The payment data page fails for a signed-in member once the desktop sync has sent the gym a document type with no equivalence. The page should still load normally, fill the buyer's mail and names, and list every document type, including the one without an equivalence.

Today the document type dropdown binds straight to the list of gim_tipo_identificacion rows for the gym, with tipoiden_equivalencia as the value field. Synced types can arrive with a null equivalence. That null probably trips the binding or later code that works with the selected value. The page then ends in its error message instead of showing the buyer's data. The dropdown only needs each type's equivalence and description, so I project each row to an anonymous object carrying those two fields, with a null equivalence turned into an empty string. I keep the field names the same, so DataValueField and DataTextField stay as they are.

I prefer this to filtering out types without an equivalence, because the member should still see every type the gym has. I also don't want to touch the shared business layer, which other screens use. The test inserts a type with no equivalence and opens DatosDelPago as a signed-in member. It should check that there is no error message, that the mail and names are filled, and that the listed types include the one without an equivalence.